On the purchase requisition page, when an approver enters a password and picks an action on one line item and then clicks that line's button, the page reads the password and action from the first row that has a password control rather than the row that was clicked. The wrong line's input gets used, so approvals and rejections can apply incorrect or empty values. The clicked row's own password and action should be used.

Right now the handler loops over rptLineItems.Items and stops at the first RepeaterItem where FindControl("txtPassword") returns something. From that row it takes both txtPassword and cboAction and ignores every later row. When several rows render these controls, a click on row three still reads row one, which is probably empty, and the user gets "Please select a valid action" or the wrong action. The comment admits that if no row has a password control, cboAction stays null and the SelectedValue check throws into the catch.

The click comes from a button inside a repeater row, so its NamingContainer is that RepeaterItem. I'll cast sender to Control, take NamingContainer, and call FindControl on it for both controls. That is simpler than matching by CommandArgument or ItemIndex. The catch block still handles a row without these controls, and the stale comment about the null case goes. I should still check that every button wired to this handler sits directly inside the repeater item, so NamingContainer lands on the row. A test should cover two rows with different actions and confirm the clicked row's values are the ones used.